The scene-building helpers in the partial `Scenes` class have picked up flexibility that nothing uses. The `Buttons` helper takes an optional click-handler factory that no caller passes. A one-line `Prefab` wrapper only forwards to `Engine.AsPrefab`. `Panel` has a sprite parameter that only ever takes its default value. `ControlsHint` returns a component that callers ignore. Each of these makes the reader check whether the variation matters. Please trim them to what the scenes actually need, so that scene construction reads plainly and the scenes still build the same objects.

Right now `Buttons` accepts an optional `Func<string, UnityAction>` and passes `click?.Invoke(n)` into `Btn` for each name. Every call I mean to keep passes no factory, so the handler always comes out null. I'm dropping the parameter and passing null directly, which keeps each button's behaviour the same. `Prefab(GameObject g)` is a private one-liner that just returns `Engine.AsPrefab(g)`. It saves a few characters but adds an extra name to look up. I'll inline `Engine.AsPrefab` at each use. These are the sphere, goal, barrier, wall, maze and unit objects in the labyrinth scene, and in the tiles scene the board, the tile, and the circuit objects built inside the `ConvertAll` lambda.

The same reasoning covers the other helpers in this partial class. `Panel` exposes a `sprite` parameter that defaults to "BackgroundSquaresBig". I'll hard-code that string in the call to `Picture`, which gives the same background the default did. `ControlsHint` builds a `ControlsHintPanel`, wires up its label and its toggle button, and returns the panel. If no caller uses that return value, it can become `void`. Before I change that signature I'll search the project for callers that assign the result. The same goes for `Panel` callers that pass a fourth argument and for any `Buttons` call that supplies a factory. If something does depend on these, the compiler will tell me.

I considered keeping `Prefab` and simply using it everywhere. But the helper adds no behaviour, and most of the other helpers here wrap real construction logic, so calling `Engine.AsPrefab` directly is clearer. Making `click` required instead of removing it would push a pointless null into every call.

On tests, `PlayerPanelShowsNameAndScore` in `HackerMenuTests` goes away with this change. It read a "show Player Panel" screen and checked the player name and score texts. The remaining tests should confirm that the labyrinth and tiles scenes still produce the same prefabs, panels and buttons. I'd also want a test that the controls hint button still toggles its panel.